The interaction tests for players 3 and 4 are tied to an internal job-numbering scheme. Every test method carries an "M13_"-style prefix, and the class summary lists "jobs M13-M19, M21". Those labels mean nothing to anyone outside that plan, and they will go stale as the plan changes. The test names should describe behaviour only: the podium, teleporter, fishing, temple altar, work interactions, ranch/furnace, water and adoration-UI checks. That way a test runner's output reads as a plain statement of what the mod guarantees. What each test checks should stay the same.

Right now the InteractionTests class opens with a summary saying it covers 003 world interactions with players 3 and 4 "(jobs M13-M19, M21)". Each test method starts with the matching job code, for example M13_CoopPodiumSpawnsAFreeClonePodiumForEachExtraPlayer, M17_WorkInteractionsTakePlayerThree (a theory fed by InlineData rows for the woodcutting rubble, berries and toxic-waste interactions), and M21_HidingTheAdorationUiLogsNoError. The rest of each name already says exactly what is asserted, so the prefix only points back to a job list. A reader of test output has no way to look that list up.

The need is about readability and durability, not behaviour. Job codes are bookkeeping. Once the work is done they say nothing about the code, and if the numbering is reused or reshuffled they actively mislead. I want a failing test in CI to read as a sentence about the plug-in, such as "TeleporterPlacesPlayersThreeAndFourAndWidensTheStencils", with no code to decipher.

The simplest approach is to drop the "Mnn_" prefix and keep the descriptive remainder unchanged. I also remove the parenthetical job range from the class summary and leave the rest of that sentence as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes per interaction. But the existing descriptive parts are already precise, and restructuring would churn the helpers (World, Make, SetStatic, Host) for no gain. I also considered moving the job code into a Trait attribute. That would keep the bookkeeping alive in the suite, which is the opposite of what I want.

The edge cases are small. Dropping the prefix must not make two names collide, and these eight descriptive names are all distinct. The theory's parameter list (type, array, boundsFaultWhenOffTheList) and its InlineData rows stay as they are, so its expanded case names change only in the method part. Anything that selects these tests by name, such as a filter in a build script, CI config or notes, would break. That needs a look across the project, and so do other test files that probably carry the same style of job prefix, since the convention should be dropped consistently rather than in one file only. Any documentation cross-referencing "M13" and similar codes to these tests would also need updating.

No new test is needed, because the bodies and assertions are untouched. What has to hold is that after the rename the suite still discovers the same number of facts plus the theory rows, and all of them still pass. For example, M21's successor should still check that Host.LoadLog contains "Removed 1 vanilla animal adoration hide diagnostic call(s)". A quick run that compares the discovered test count before and after is enough to show that nothing was lost in the rename.